The renderer has fallen out of step with the presentation types it draws. Sprites and texts now carry a target rather than a position, text carries a message, paths carry points, sprite sheets report a frame size, and the camera exposes a scale and offset. The new colour helpers also clash with the XNA colour name. Separately, the minimap's shroud and fog textures come out too small, or with zero size, when the minimap resolution is not a multiple of four. Every model is also drawn twice per frame. The renderer needs to build again, size those textures correctly, and draw each model once.

Today the renderer reads `sprite.Pos`, `text.Pos`, `text.Content`, `path.Path`, `sheet.Size`, `camera.Zoom` and `camera.Pos`. None of these match the reworked domain records, which now expose `Target`, `Message`, `Points`, `FrameSize`, `Scale` and `Offset`. For the sprite sheet the rename also states the meaning more honestly. The frame offset is the index times the size of one frame, and the source rectangle and texture size are one frame too, so `FrameSize` slots into the same arithmetic unchanged.

There are two name clashes. Inside the `Telnobex.Presentation` namespace, plain `Color` now probably resolves to the new presentation colour module rather than the XNA struct, so `Draw`, `DrawMinimap`, `drawModel` and the ambient light colour all break. I'll alias the XNA type at the top of the file and use the alias everywhere a struct colour is meant. That keeps the presentation helpers reachable under their own name. The unqualified `Extensions.Array2D.enumerate` also looks ambiguous now. I'll fully qualify it as `Telnobex.Extensions.Array2D` in the three minimap blocks rather than rename anything. `Extensions.Vec.toXNA` still resolves as before, so I'll leave it alone.

The minimap size setter builds the shroud and fog textures at `(value / 4).x` by `(value / 4).y`. That truncates. A resolution of 10 gives 2, which drops the last partial block of tiles. Anything below 4 gives a zero dimension, which `Texture2D` probably rejects outright. I want rounding up, `(value.x + 3) / 4` and the same for y, so a resolution of 1 to 4 gives 1 and 5 gives 2. I still need to check that the shroud and fog arrays handed to the base-setting code have those rounded-up dimensions. Otherwise `SetData` would get a mismatched length.

For paths, the foreach over pairwise points that called `drawLine` with width, colour and layer goes away. The renderer already has adapter objects in the key-value adapters module that hold the renderer. The screen segment drawer there now reads `path.Layer`, and the world segment drawer scales world lengths by `camera.Scale`. Routing screen paths and world paths through their respective segment drawers with `SeqModule.Iterate` keeps a single implementation of segment maths and instruction counting. The alternative is updating `drawLine` to the new field names, which would leave a second copy to drift. The world variant must convert each endpoint to screen space and scale the length. The screen variant must not.

In `drawModel`, the loop already configures each mesh's `BasicEffect` with world, view, projection, ambient white, alpha and the unit's diffuse colour, then calls `mesh.Draw()`. After the loop, `model.Draw(trans, view, proj)` renders everything a second time. That doubles the GPU work and bypasses `renderInstructionCount`, which only counts one instruction. I'll delete that trailing call. The camera terms now come from `camera.Scale` and `camera.Offset`, with the y component negated as before.

A test should pin down the minimap texture dimensions for resolutions such as 1, 4, 5 and 10, expecting 1, 1, 2 and 3. It should check that drawing a sprite, text or path uses the target and points fields. It should also confirm that a two-point world path yields one segment whose length scales with the camera scale. For models, the instruction count should rise by exactly one per `drawModel` call.